When a request fails five times in a row, the server code starts another full copy of its idle request loop inside itself, and only continues once that copy finishes. The fifth failure should instead run the normal retry handling and then continue.

Both failure branches count failures in repeatCount. On the fifth one (repeatCount >= 5) they reset the counter, skip request.onError, and yield on StartCoroutine( CreateIdleRoutine() ). The comment says this runs "a nested copy of this routine", so the idle loop is probably starting itself. If that loop normally runs forever, the outer copy never gets past the yield. It stays stuck on its current request while a second loop takes over, and each new run of five failures nests one more level. The fix is to yield on CreateRetryRoutine() in both places and update the comment to match.

I'm keeping the reset, the skipped onError and the yield-before-decide order exactly as they are, so only the nested routine changes. I still need to confirm that CreateRetryRoutine exists elsewhere in the partial class and that it ends. A test should force five straight failures on each branch. It should check that onError is not called on the fifth, that the counter returns to zero, and that only one idle loop is left running afterwards.